A script that sends the player somewhere with `player_move_set` (with control turned off) should finish the move once the player stands exactly on the target, then carry on with the next command. Today that doesn't reliably happen: the player may stop short or overshoot, or the script never moves on. Cutscenes that walk the player and then continue need this.

The test fixture runs a script through `Load` and advances the game with `_game.Step`. The cond and trigger tests show that scripts wait on some condition before running their next lines. For `player_move_set`, that condition is probably the player reaching the target. I suspect the arrival check is fragile. Exact float equality with a fixed per-step speed can fail to match. A tolerance check can leave the player slightly off target. Either way the following `text` command may never run, or may run with the player in the wrong place. Before choosing a fix I still need to read the move handling itself. The most likely fix is to snap the player onto the target when the remaining distance is within one step, and only then mark the move as complete.

The test should first step 60 frames so the player has landed and stands still. It then records `Jeu.Joueur.Center` and sends the player 100 units along X at the same Y, with `control false`. After 120 steps it should check two things: the centre equals the start plus (100, 0) exactly, and exactly one floating text exists in `Jeu.TextesFlottants`. Together these show the player arrived precisely on the target and the script continued past the move.